Several spots in the bot spawning and damage code are noisier than they need to be. The armor and weapon factory methods store a freshly built item in a local only to return it on the next line. The respawn routine casts the respawn point to Vector3 and then straight back to Vector2 before handing it to the pathfinder. The accident and hand-grenade damage branch copies MaxHitPoints into a throwaway float. I want these simplified so the code reads plainly, with exactly the same behaviour as today.

Today MakeArmor builds an ArmorItem into a local named result and returns it, and MakeWeapon does the same with a WeaponItem whose last argument is the rounded rarityPenalty. In DoRespawn, spawnPoint is GetRespawnPoint() cast to Vector3, and pathfinder.Init receives it cast back to Vector2. In the damage scaling for DamageTypeEnum.Accident and HandGrenade, MaxHitPoints goes into a float hp first, then damage becomes hp * damage. None of these intermediates do any work, so I'm returning the constructor calls directly, passing the respawn point through without the cast round trip, and multiplying MaxHitPoints by damage directly.

The spots that need care are the casts and the numeric type. Dropping the explicit conversions means spawnPoint takes whatever type GetRespawnPoint returns, and any implicit conversion into pathfinder.Init decides what the pathfinder gets. I still need to confirm that return type and check every later use of spawnPoint in DoRespawn, since code that expected a Vector3 could now pick a different overload or fail to compile. For the damage branch, damage is multiplied as a float, so even if MaxHitPoints is an integer the product should stay floating point. I'll check its declared type to be sure nothing gets truncated.

I'm leaving the random ranges, the ServerSettings.RarityMultiplier lookup and the empty-slot null return as they are. A test should check that respawn still initialises the pathfinder at the same position. It should also check that an accident or grenade hit still deals MaxHitPoints times the damage fraction.